Several tests capture the text of a message box by copying the same timer-and-reflection snippet inline, each a little different. Reading a shown message box's text and closing it should be one shared test helper, so every test does it the same way and a fix lands everywhere.

Right now this test builds a Timer with Interval 100 and Enabled set to true. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". Once it finds one, it disposes the timer, reads the private msgbox_text field by reflection into message and closes the box. Another test has the same block copied in. A third gets the box from the existing WhenShown helper and does the reflection itself. Three copies means three places to fix if the lookup or the field name ever changes.

I'll add one helper, WhenMessageShown, next to WhenShown in the Forms helpers. It takes an Action<string>, so each caller only assigns the text, as in m => message = m. It stops and then disposes the timer before passing the text on. Only the first box after the call gets read, which matches how these tests use it today. They call it before PerformClick, so the timer starts in time. The test itself still pins the behaviour: the asserted message text must still come through unchanged.